The daily transaction and batch log files, their archives and backups, and the timestamped incremental files all build their paths from device-style backslash strings such as "\Storage Card\…". When the program runs on a desktop host, those paths do not resolve to the folder that stands in for the storage card, and on a host whose separator is not a backslash the files cannot be found at all. Daily file names also follow the machine's regional date format, so they change between locales. The files should land in the storage-card folder on every host, and daily files should get the same MM-dd-yy name in every locale.

Every routine here that finds a log folder builds a string like Services.dirName + "\\" + herdId + "\\Batch" and hands it straight to DirectoryInfo. It then joins the file name on with a hard-coded "\\". That only works on the device, where the card really is mounted at a backslash root. On the host, the storage card is an ordinary folder, taken from STORAGE_CARD_DIR or a "Storage Card" folder beside the program. The device-form string points somewhere else, or nowhere. The daily names have a second problem. ToShortDateString().Replace("/","-") only gives a dash-separated name when the current culture separates dates with slashes or dashes. Any other locale gives a differently shaped name for the same day.

I want to keep the device-form strings as they are, because Services.dirName and the herd folder names are written that way throughout. I will translate them once, at the point where each DirectoryInfo is made, by passing them through NativeMethods.hostPath. I still need to confirm that hostPath takes a backslash-rooted device path and maps it under the card folder. Rewriting every concatenation with Path.Combine would touch far more code and would still need a mapping from the card root to the host folder, so the single mapping point is simpler. After the mapping, di.FullName is a host path. The separator between it and the file name then has to be Path.DirectorySeparatorChar rather than "\\", or a mixed path results on a host with a forward-slash separator.

For the daily names I will format with "MM-dd-yy" under CultureInfo.InvariantCulture. That gives a stable name regardless of locale. It also matters for reading the names back. dateFromFilename treats a short name longer than 8 characters as a new-style name that carries the time. A locale-dependent short date could produce longer strings and be misread that way. "MM-dd-yy" is exactly 8 characters, so daily names stay on the right side of that check. The timestamped names built from longDateFormat keep their existing formatting and Replace("/","-"). I only change their separator and the directory mapping.

dateFromFilename finds the start of the name with LastIndexOf('\\'). The full paths it receives now come from di.FullName joined with the platform separator, so it has to search for Path.DirectorySeparatorChar instead. Otherwise, on a host with a forward-slash separator, it would take the whole path as the name. isOnSDCard compares a path against "\\" plus the first card's name. That prefix needs the same hostPath mapping so it matches the host-form paths the rest of this code now produces. The host StorageCard returns the card's folder name without a leading backslash, and callers add it. That is consistent with building the prefix this way before mapping it.

The same treatment is needed in the folder scans used when processing pending Transactions and Batch files, since they call Directory.GetFiles on di.FullName. Outside this class, other code probably builds card paths the same way and may need the same mapping. BreedingSet and Turn build their paths with Path.Combine from a folder helper, which I still need to look at.

A test should run with STORAGE_CARD_DIR pointing at a temporary folder. It should check that the daily Transactions and Batch files are created under that folder in the herd's subfolder, with names of the form MM-dd-yy.TXT. The names should be the same under a culture such as de-DE as under en-US. dateFromFilename should read back the date from both a daily name and a timestamped incremental name built on the host. isOnSDCard should return true for a path produced by these routines and false for one outside the card folder.